When a QR code (for example from an ID card) is scanned while a text box has focus, the first character of the scan ends up typed into that box, and only the rest reaches the QR handling. Scanned data should never leak into the focused control, while ordinary typing has to keep working: single keys must still type with the right case, and keys like Tab and Esc must still behave normally. The scan result should also be delivered on the UI thread, since its handlers probably update the form.

Right now `PreFilterMessage` watches WM_KEYDOWN. A key more than 50 ms after the previous one, or a key right after a lone Shift (buffer equal to "\u0010"), starts a new burst: the buffer is cleared and the filter returns false, so that key goes on to the focused control. Every later key in the burst is swallowed and appended. A `System.Threading.Timer` fires 50 ms after each key, and if the buffer is unchanged and longer than one character it calls `sendQR` and clears the buffer.

The leak comes straight from the "first key passes through" rule. At the moment the first key arrives, the filter cannot know whether it is a person typing or the start of a scan, so it guesses "typing", and with a scan that guess puts one character into the text box. A second problem is the threading timer: its callback runs on a pool thread, reads and clears `qrBuffer` while the UI thread may be appending to it, and raises the QR event from that pool thread.

The fix is to decide later. I keep every key, including the first, and save the first key's `Message` along with `Control.ModifierKeys` at that moment. A `System.Windows.Forms.Timer` with a 50 ms interval replaces the threading timer, so the tick runs on the UI thread, the buffer is only touched from that thread, and `sendQR` is called there too. Each tick disposes its own timer. If the buffer is unchanged and has length 1, the burst was a lone key and I give it back; if it is longer, I send it as QR data as before. The old delay calculation, which always came out to 50 ms, can go.

Giving a key back is the tricky part. Posting the message again would come back through this same filter and be caught a second time, so I deliver it myself. I do what the message loop would do: call `PreProcessControlMessage` first, so Tab, Esc and dialog keys are handled by the form and stop there. If that does not consume it, I pass the keydown to `control.WindowTarget.OnMessage`. Since the kept keydown never produced a WM_CHAR, I build one with `ToUnicode`, using a key state that has only Shift and Ctrl set from the modifiers captured at press time. By the time the timer fires 50 ms later, Shift may already be released, so reading the live state would give the wrong case. This needs `DllImport`s for `ToUnicode` and `MapVirtualKey`, the latter to get the scan code. If `Control.FromHandle` returns null, the key is dropped.

Edge cases: a lone Shift held down keeps the buffer at "\u0010"; its keydown is handed back, and `ToUnicode` produces nothing for it, so no character appears. The next key is treated as a new first key, and its message and modifiers replace the saved ones, so Shift+letter typed slowly comes out in upper case. A key that yields no character still gets its keydown. The part of the handler that maps key codes before appending is left as it is, but it still needs a look, in case some keys are filtered out there in a way that changes what ends up in the buffer.

A test should pin down that a simulated scanner burst leaves the focused text box empty and raises `OnHandleCCCDQRData` once, on the UI thread, with the full string. A single slow key should appear once in the box, and a Shift+letter should come out upper case. Tab should still move focus without inserting anything, and Esc should still reach the form's handling.